Loading the hail nation/PNO reference data fails against the data file. The query reads a table named HailNationPNO with a NationsKode column, but the schema names them differently. The hail deadlines per nation and PNO code need to load correctly again.

Right now the loader opens the connection and selects Id, NationsKode, PNOKode and Frist from HailNationPNO. It then reads the nation code from reader["NationsKode"]. The reference tables in the data file use a Ref_ prefix, and the nation column is NationKode. This matches the HailNationPNO class, whose property is NationKode. So the SELECT probably throws inside the try block, and the list comes back empty or in error.

I will point the query at Ref_HailNationPNO and select NationKode. The reader lookup has to change to the same name, or the read throws at runtime even with the table fixed. The other fields stay as they are. I could alias the column in SQL to keep the old reader key, but matching the real schema keeps the naming consistent. Anything else still using the old table name needs a look. A test should seed Ref_HailNationPNO and check that the trimmed NationKode, PNOKode and Frist come back.